The radio-button list control misbehaves around its items and selection. After the items are replaced, no button is checked even though SelectedIndex still holds a value. GetItems throws because it expects string content. FocusSelected can throw when the index is past the last button. Clearing the selection through a direct call leaves SelectedIndex stale, and choosing an item can raise the selection event twice. The selection state, the visible buttons and the event should always agree.

Today, both the items setter and the method that rebuilds the buttons clear the list and call AddItem for each entry, and nothing else. The fresh buttons all start unchecked while SelectedIndex keeps its old value. GetItems casts each button's Content to string. Content is probably a TextBlock set up by AddItem, so the cast fails, and reading the TextBlock's Text is what is wanted. FocusSelected only checks that SelectedIndex is above -1. An index past the last button, which can remain after a shorter item list is set, then indexes out of range. ApplySelectedIndex computes changed before it touches the buttons. For a negative value it unchecks every button but never assigns SelectedIndex, so a direct call leaves the property stale. For a valid index, setting button.IsChecked probably reaches OnItemChecked. That handler, as I read it, sets the index and raises the event, and then the later changed check raises it a second time.

My fix has five parts; the first is that GetItems reads the TextBlock's Text. I reapply the current SelectedIndex after each rebuild. I clamp FocusSelected with NumberUtil.IsBetween against the button count. I assign SelectedIndex in the negative branch. I also recompute changed right after checking the button. Suppressing OnItemChecked during programmatic checks would also work, but it adds state. Recomputing changed stays correct both when the handler ran and when it did not. Assigning SelectedIndex re-enters ApplySelectedIndex through the property callback, but there the values are equal, so nothing loops or fires twice. Tests should cover these cases: replacing items keeps the same index checked, GetItems returns the item texts, FocusSelected with an out-of-range index does nothing, clearing through a direct call resets SelectedIndex, and a direct selection raises the event exactly once.